The triple-DES encrypt and decrypt helpers in this common class each end by storing the result in a throwaway local and then returning it. In the encrypt path that local is misleadingly named `base64Str` even though it holds hex. Tidy both returns with no change in behaviour.

Right now the encrypt method runs `TransformFinalBlock` on the clear bytes and passes the output to `BytesToHexString`. It puts the result in a local called `base64Str` and returns it on the next line. That name is wrong, because the output is hex, not base64. The decrypt method does the same kind of thing. It decodes `decryResult` with `Encoding.UTF8.GetString` into `str` and then returns `str`. Neither local is used anywhere else, so I will return the expressions directly. This removes the misleading name rather than renaming it, and renaming would still leave a pointless temporary.

The key, the IV "12312300", the encodings and the transforms all stay exactly as they are, so the output strings should not change. A round-trip test would pin this down. Encrypting a known string should still give the same hex text as before, and decrypting that text should give back the original. Callers need no changes.